Loading a journey file can go wrong in two ways. If the user declines to keep a file during loading, the journey they already had open is lost. If the load fails with an unexpected error wrapped in a reflection invocation exception, nothing happens: no message, no log entry, and the half-loaded journey stays in place. Both cases should leave the application in a clear, consistent state.

When the user says they don't want to keep the file, the loading method only sets `success` to false. By that point `currentJourneyFile` has probably already been pointed at the new file, so the previously open journey is dropped and whatever comes after still runs against the rejected one. I'll capture `currentJourneyFile` into a local at the top of the method. In the decline branch I'll restore it and return at once rather than letting later steps run on a journey the user refused. Restoring looks better than nulling it, since declining is a choice, not a failure, and the user should be left with what they had.

The `TargetInvocationException` handler only knows two inner types: `UnsupportedVersionException` and `ApplicationException`. Any other inner exception is silently swallowed, as the existing comment admits. I'll add an `else` branch that logs the whole outer exception with `LogFile.Add`, shows the same "Unable to open journey file at {0}" message, sets `success` to false, and sets `currentJourneyFile` to null, matching how an `ApplicationException` is handled. The comment needs updating to match. Tests should check that declining leaves the earlier journey loaded. They should also check that an unfamiliar inner exception produces a log entry, the generic message, and a null current journey.